The table classes in Garlazo.Database.Tables no longer match the current Seldeza data-attribute API. For example, CreationTime's insert timestamp refers to an enum member that is not there under that name. There are also leftover unused imports. The table definitions need to compile cleanly and map correctly again.

In this table class, CreationTime is marked read-only and filled by the insert timestamp. It uses Timestamp(DbTimestampType.Inserted), but the Seldeza library names that member Insert. So the attribute fails to build, and the insert-timestamp mapping never gets applied. The fix is just the rename. The column name, DateTime type, ReadOnly flag and description stay as they are. That preserves the documented behaviour that a value assigned to the property is not what ends up in the row.

The file also imports Seldeza.Library.Data.Linq, Garlazo.ClientServer.Requests, Garlazo.ClientServer.Responses and Garlazo.Database.Types. Nothing in it seems to use them, so I drop them. Sibling table files get the same treatment: unused usings go, missing Column attributes get added, and Identifier becomes Int. Other uses of the old enum name probably need the same rename, so I still need to search for them. A test should insert a row and check that CreationTime comes from the insert timestamp, not from the assigned value.